The pivot table editing form for the ClassC GC is out of step with the rest of the project. The project's root namespace has been renamed, the global component identifiers now use component names (Hexane through Decane) rather than split codes, and form titles come from the editor string table instead of the old language IDs. This form still uses the old names, so it no longer builds against the updated libraries. It should build again and behave as before: the C6 to C10 split labels resolve to the same components, and the page title still reads as the pivot table.

Right now the form imports and declares itself under the old root namespace. In the constructor it tags label5 through label9 with component IDs via SetEnumID, casting edbGlobalComponentID.GLOBAL_SPLIT_C6 through GLOBAL_SPLIT_C10 to long. ToString takes its title from Language.Name with edLanguageID.PivotTable. All three depend on names that have since changed in the shared code, and the designer partial of FormEditPivot is being moved to the new namespace in the same effort. The two halves of the partial class have to agree on the namespace, or the compiler treats them as two different classes.

The namespace change is mechanical. I switch the usings and the namespace declaration to Mibedor. For the labels I map each split onto its alkane: C6 to Hexane, C7 to Heptane, C8 to Octane, C9 to Nonane, C10 to Decane. The existing comment says label5 to label9 follow C6 to C10 in the same order as textBox4 to textBox8, and that stays true. I switch the cast from long to int. That probably matches the enum's current underlying type and SetEnumID's parameter, but I should confirm it, since a mismatched cast could pick a different overload or fail to compile. I also need to check that the new member names keep the same numeric values the device database expects for these splits.

For the title, I move ToString to the editor string ID for the pivot form title and still pass DeviceApp. I could keep a shim on edLanguageID, but form titles now come from the editor string IDs, so staying consistent with them is better.

A test should check two things. Each label carries the component ID of Hexane through Decane in order. ToString returns the pivot table title from the string table. A build check of the whole partial class confirms that both files sit in the same namespace.